The field menu's quest list is unusable on a new game: its order table is all zeros, so every row of the list points at quest 0. Each of the 99 list positions should show its own quest, so that the quest screen, and tests that open it from the menu, give meaningful results.

Today quest_narabi_tbl is a new short[99], so every entry is zero. Whatever reads the list order through it probably resolves each row to quest 0, with quest 0's name and its five description lines from quest_name_tbl and quest_setumei_tbl repeated. The comment says the 99 entries are 75 main and 24 sub quests in list order. I fill the table with the identity order 0..98, so list position i shows quest i. That keeps main quests ahead of sub quests without inventing any other order. It also matches how the neighbouring tables are now being filled: stat_tbl and ply_next_lv get level rows, and mon_zukan_narabi_tbl gets a monster order, so the menu tests can run from game_data_init.

The field stays an instance short[] of the same length, and the indices fit in a short. A test should open the quest screen through menu_ctrl on a new game and assert that the listed quest ids come out in increasing order, distinct, instead of all zero. Which quests the list shows on a fresh save still needs a look at the reader's flag checks.